The front-end scene builders repeat themselves. The title menu and the end menu each carry their own copy of the same loop, which gives every text entry its hover and click handlers. BuildCommon and BuildVideoEnd each spell out the same "Main Camera" object, tagged MainCamera and holding a Camera. If one copy is fixed and the other is missed, the menus or cameras drift apart and behave differently with nothing to flag it. The wanted outcome is one definition of each, with every scene built exactly as it is today. This is part of a wider cleanup of the level and scene builders.

Today the title menu builder makes four text buttons (Play, Controls, Kickstarter, Quit) and puts them in menu.Buttons. It then loops over them, wiring "hover" on each to entry.PointerEnter and "click" to a lambda that calls menu.OnButtonClick(entry). The end menu builder makes the Back and Subscribe buttons and runs the same loop, line for line. Each loop copies the loop variable into a local named entry before capturing it. That copy has to survive any refactor: older C# compilers share one foreach variable across iterations, and without the copy every click handler could end up calling onClick with the last button.

The camera duplication is simpler. BuildCommon and BuildVideoEnd both call Build("Main Camera", ...) with the same lambda, which sets the tag and adds a Camera. I want one private MainCamera() method that both call. Build stays the single way objects get made.

For the menus I am adding WireMenuButtons, which takes the button array and an Action<TitleMenuTextButton>. I am not passing the menu object itself. The two call sites use different menu types, or at least menu variables from different scopes, and all either loop needs is the array and the click handler. Passing menu.OnButtonClick as a method group turns into that delegate, so the helper does not need to know about any menu class. This assumes OnButtonClick takes a TitleMenuTextButton and returns void, which the existing lambdas imply. I will confirm it compiles for both menu types. Inside the helper the loop keeps the entry copy and wires hover to entry.PointerEnter, the same as now.

Edge cases are few. The arrays are built right before the call, so they are never null here. The order of wiring stays array order: hover is wired before click, per button. The Start image button and the Support button are still wired by hand. They are single image buttons with their own Use or click targets, not menu entries, so they do not belong in the helper.

Nothing outside this file should need to change for this part. The other builders are being cleaned up in the same spirit, but they do not touch these helpers. A test should build each front-end scene and check three things. First, every entry in each menu's Buttons has both a "hover" and a "click" trigger. Second, firing click on each button reaches OnButtonClick with that same button and not the last one. Third, BuildCommon and BuildVideoEnd each produce exactly one object tagged MainCamera that has a Camera.